CallPostingTests and LinkTests each carry their own copy of the same setup: the STX/ETX framing constants, two fake peers for the PMS and GarlaVel, clearing of earlier settings and link files, and disposal of both peers. The copies can drift apart. The wanted outcome is that link tests share one definition of this scaffolding, so a change to it is made once.

Today CallPostingTests implements IDisposable itself. It declares private STX and ETX, creates _pms and _garlaVel as FakePeer instances, and its constructor first calls TestEnvironment.ClearSettings and ClearLinkFiles before setting MaxIpkid and pSharp, loading the call schema and adding calls. Dispose frees both peers. LinkTests repeats this field for field. I'm putting it in an abstract PeerTests base. The base holds the constants as protected and the peers as internal. Its protected constructor does the two clears and its public Dispose frees the peers. Both classes then derive from it. A shared fixture class is the other option, but each test needs fresh peers and cleared files, and a base class fits that better than a fixture.

Order matters. The base constructor runs before the derived one, so the clears still come before the call-specific settings and before the per-test database path is used. The database file is not cleaned up by Dispose today, and it still is not. That field stays in CallPostingTests. No test behaviour should change. The existing posting and link tests should pass as before under the shared "Links" collection.